Several form units carry needless temporaries: a cast-and-store before returning a new form from the metaclass CreateInstance, and a Rectangle copied from Screen.PrimaryScreen.WorkingArea just to read its Width. The wanted outcome is simpler, direct code with identical behaviour, so the forms read more cleanly.

In SelectForm's MetaClass, CreateInstance builds a SelectForm, casts it to object, stores it in a local named result, and returns that local. The upcast adds nothing, because the method already returns object. In the layout code, the Rectangle r1 is filled from Screen.PrimaryScreen.WorkingArea only to read r1.Width into w. The very next statement reads WorkingArea.Height directly, with no temporary. Reading Width the same direct way makes the two lines match and removes a local that nothing else uses. I'll check that r1 and result really have no other use in the method before I drop them.

The same patterns show up in InputForm and the summary form, so I'll clean them up in the same pass. A FloatToStrF temporary in InputUnit goes too. None of this should change behaviour. The one small difference is that WorkingArea is now read again for Width rather than taken from the saved copy. The Height value already came from its own read before this. I don't expect any effect on the button layout described in the comment. A quick check that the stacked buttons still get the same sizes and tops is enough.